In the monster intention widget, the private field that holds the tooltip sentence for a monster's next move is called `type`. It never holds a type; it holds the text passed to the intention panel when the icon is pressed. The press handler also copies its bool argument into a local named `nowtype`, which looks like the string of the same name in `Play`. These names mislead anyone reading how the tooltip is built. I want clearer names here, with no change to what players see: same icons, same numbers and same tooltip text.

Right now `Play` works out the current intention in a local string `nowtype` ("Attack", "HeavyBlow", "Buff", "DeBuff" and a six-hit branch). For each case it sets the sprite and a private string field named `type`, and for the attack cases also the number label. For the attack cases that field gets a built sentence such as "敌人将造成" plus the adjusted damage plus "点伤害". For Buff and DeBuff it gets whatever `mons.GetAttackIntroduce()` returns. `OnPress` then passes that field and `head` to `PanelManager.getInstance().Show_MonsterIntentionPanel`. The field is a description, and naming it `type` next to a local `nowtype` that really is a type makes the two easy to confuse.

I'll rename the field to `introduce`. That matches the method that fills it in the buff cases, `GetAttackIntroduce`, and it matches `ChangeAttackIntroduce`, which computes the numbers. I could use a longer name like `tooltipText`, but the codebase already uses "introduce" for this idea, so I'll keep that word. In `OnPress`, the local `bool nowtype = isPressed` adds nothing, so I'll branch on `isPressed` directly instead of giving the copy a better name.

The field is private and has no serialization attribute, so Unity probably keeps no saved data under the old name. Still, I want to check prefabs and any reflection-based lookups to be sure. Every assignment in `Play` has to move to the new name together; if I miss one, the build fails rather than silently showing stale text. The sentence strings, the sprite names, the "6X" label and the panel call's argument order must stay exactly as they are. The same cleanup of vague locals (`num`, `f`, `s`, `label`) is happening in the monster, skill manager and base attribute classes, and those edits should also change names only.

No behaviour should change, so a test should check that for each intention kind the icon name, the number label and the text passed to the intention panel match what they were before. For example, a six-hit move with a base value of 5 should still show "6X5" and a total of 30 in the tooltip.